The SIM3U1XX device model files carry using directives for namespaces they never use, such as ApplicationBuilder.Util, ApplicationBuilder.Project, PropertyTools.DataAnnotations and several CommonUI namespaces. I want those dropped so the files compile against only what they need and read cleanly.

This file opens with a block of using directives. Several of them seem to be leftovers: ApplicationBuilder.Util, ApplicationBuilder.Project, ApplicationBuilder.Util.OutputText, ApplicationBuilder.Util.DataplexCommands, PropertyTools.DataAnnotations, CommonUI.Validation, CommonUI.Controls and CommonUI.Config. Each one ties the file to an assembly or namespace it probably does not use. I'm removing those and keeping the ones the code relies on: ApplicationBuilder, ApplicationBuilder.Model, System, the WPF namespaces, PropertyTools.Wpf, MEF composition, serialization and DeviceModels.v1_0.Common.Clocks. The same header sits in sibling peripheral files, so they get the same trim in this pass.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. PropertyTools.DataAnnotations attributes are the likeliest case. No test covers this, so the check is that the project still builds with no new unresolved-type errors and that the MEF exports still load.